The test code sets up the NUMBER_OF_PROCESSORS workaround and the "run qc and capture output" logic separately in several places. The driver tests keep their own copies of both. I want one shared version so the fix applies everywhere. I also want the code-generation tests to check that the C# qc regenerates from a source prints the same as the original.

Right now the DriverTests constructor sets NUMBER_OF_PROCESSORS to Environment.ProcessorCount when it is missing, because the compiler reads that variable and only Windows sets it. The class also has a private Shared Run that redirects Console.Out and Console.Error, calls CCSharpCompiler.Execute with an ErrorReporter, and returns the exit code and both outputs. The Qc module already has an almost identical Run that does the same environment check. SourceOutputTests has a third copy of the check, and that one sets the variable to "1" rather than the processor count. These copies can drift apart, and they already have.

I'll move the environment check into one Qc routine that Qc.Run calls. DriverTests can then drop both its constructor check and its private Run, and its calls will resolve to the module's Run. I should probably check that the module is visible from DriverTests and that the signatures match. The Source-target regeneration in SourceOutputTests becomes a shared Regenerated helper. Regenerated writes into a GUID-named directory and deletes it afterward. CodeGenTests can then compile and run both the original and the regenerated source and assert that their outputs are equal. The driver tests should pass unchanged on Linux, where NUMBER_OF_PROCESSORS is unset.